The time report splitting repository picks its approved source reports using a general report status enum instead of the time-report status the time report table actually holds. It also compares the 0/1 switch columns on a splitting (overhead split setting, skip geofencing) against bare numbers. It should read these by the right, named values so the filters stay correct and readable.

The query that lists source time reports for a workorder keeps rows whose Split is New or null and whose Status equals (int)ReportStatus.APPROVED. ReportStatus probably belongs to another kind of report. The column is a time report status, so the filter should use TimereportStatus.Approved. I still need to check that its integer value matches what the old constant produced. If it does not, the set of approved reports returned changes, so I should not assume the swap is only cosmetic. The Split condition, including null counting as New, and the projected WorkorderId and TimeReportId stay as they are.

For int_overhead_splitsetting and int_skipgeofencing, I am adding a small private enum next to SplitEnum, with No = 0 and Yes = 1, and a doc comment naming those columns. This matches the existing pattern better than scattered literals. I still need to find the places in this file that compare those columns and cast to the enum there. A test should seed one workorder with approved and unapproved reports whose Split is New, null and Processed, and check that only the approved New or null ones come back.